When a product view model is built from an existing IncontinenceProductModel, calling GetModel() returns a freshly assembled object instead of the original. Fields the view model does not carry are lost, and so is reference identity. GetModel() should hand back the model it was created from.

At present, GetModel() always constructs a new IncontinenceProductModel from the view model's fields: ProductId comes from Id ?? 0, MarketCode from _market.MarketType, and so on. The constructor that takes a model copies values like ProductId and StripLength into properties but throws the source object away. Anything the view model doesn't copy back is dropped on round-trip, and callers that compare or update the original instance get a different one. I'll store the incoming model in a readonly _model field in that constructor and have GetModel() return it when present. Instances created without a source model still get the built object.

There is a consequence I have to weigh. Property edits on the view model (Id, StripLength and the rest) are no longer reflected in what GetModel() returns when a source model exists. Callers that edit and then persist through GetModel() probably need a look, and the other related files may need adjusting. Tests should pin down two things: same-reference return for model-constructed instances, and the freshly built model for instances without a source model.